Nothing checks that the .NET module-call dialog's invocation box offers the type's members. On a step that calls System.Uri with no member chosen yet, a user clicks the empty invocation box and expects the member list to appear. Typing a letter and picking an entry such as EscapeDataString should then make that member the step's call and save its signature. This path runs through Mono's mouse and focus handling, which has been fragile, so a regression would leave users unable to choose a member. The host's module-UI tests should cover it.

The host's module-UI tests run the .NET dialog on the steps of the example file, but only check the Log column on a parameter. None of them opens the member list from the invocation box. I want a test on the Net step (System.Uri). It clicks the empty invocation text, notes whether the member list is showing, types "E" and picks "EscapeDataString(String stringToEscape) - String". After OK, the saved file should contain a Signature property with exactly that value.

Inside ModuleUIDialogTests.RunAndClick's callback, I find mDotNetInvocationControl and mInvocationRichTextBox by name. A real pointer click through XTest, as the session-dialog test does, is possible, but here I want the handlers themselves, run deterministically on the dialog's thread. So I focus the text box and invoke the protected Control.OnMouseDown with a left-button press at (5,5) through reflection. Then I read the invocation control's MemberListVisible. Next I invoke the private mInvocationRichTextBox_PreviewKeyDown with Keys.E and set SelectedText to "E", the way a typed key arrives. I refresh mParametersPropertyPanel so the grid shows the new call's row. Finally I pick the entry through ModuleUIDialogTests.PickMember. The reflection names are fragile, so if a handler is renamed the test should fail loudly rather than pass vacuously.

That needs RunAndClick to report failures in the callback. Today the watcher calls act on the dialog's thread, and it keeps its failures to itself so another thread cannot end the runner. An assertion or reflection error there would vanish. Instead the button would not be clicked, and the dialog would hang. RunAndClick must catch the exception, close the dialog and throw it inside a new exception once the job has returned. I also keep the "listed" flag outside the callback and assert it afterwards, for the same reason.

Mouse handling on Mono is a real edge here. When a press moves the focus and that focus change shows a message box, the box's loop swallows the release. Mono then keeps a capture for a release that never comes. A control in the support library should probably drop capture in OnMouseDown when no button is down any more, and pass the event on otherwise. The test pins down the plain case: the member list must be visible after the click, and the picked member's signature must reach the file.